The game test checks the spoken transcript through a separate helper rather than through the text pieces actually placed under Content. The test should confirm that those same pieces, inactive ones included, hold the expected words in order, so it checks exactly what it also checks for colour.

Right now the test asserts the nine-entry sequence ("Rano", "premier", "spotkał", … "mówił o reformie.") by calling Transcript(scene). Only afterwards does it collect `pieces` from scene["Content"] with GetComponentsInChildren<TextMeshProUGUI>(true) to check that the first two are Color.white and then green or white depending on colorWords. So the words and the colours are checked against two sources that may not be the same. If the helper builds its list another way, or its job changes, the test could pass even when the rendered pieces are wrong. I want both checks to read the same collection.

So I fetch `pieces` first and compare pieces.Select(p => p.text) to the same expected array. Passing true still picks up inactive children, so pieces that are hidden still count. The file already uses LINQ Select and Take here. Other tests probably still call Transcript, so I need to look at its other callers before deciding whether to keep or drop it. The test then pins down the exact order and count of the pieces, plus the colours of the first two.